The test host can only build a fresh world on the default save slot, and nothing can run before that world is created. So tests cannot check that an existing save, or a challenge save, is left alone rather than marked as this mode. Run tests also need a short way to reach a started run.

At present, Host.World makes a temp folder and, on the first call only, hooks up logging and runs the loader. It then calls StandInWorld.Build(folder) and, if asked, routes to a moon and lands, waiting until Director.Ready or PreparationFailed. The save name is fixed inside Build, and a caller cannot step in between the folder existing and the world loading the save. The new run tests need both. They must build on "LCSaveFile2" after writing GroupCredits there first, so the mod sees an existing save. They must also build on "LCChallengeFile". I will add a save parameter that defaults to "LCSaveFile1" and pass it through to Build. I will also add an optional prepare callback that runs right before Build. That keeps current callers working and avoids writing save data from a second helper.

Many run tests also repeat the same steps: land, walk in, let a few frames pass. I will add Host.Run(moon) for that, defaulting to Experimentation. It uses World(moon, land: true), calls EnterBuilding, then runs five frames. Tests should check three things: a new save is marked and funded, an existing save keeps its credits and is not marked, and the challenge save is never marked.